In GameCamera's vertical follow logic, the local that holds the target camera height is called `set`. The name says nothing about what the value is, and it reads like a keyword or a verb. Renaming it to describe its role would make the follow and zoom-return code easier to read and maintain, with camera behaviour left exactly as it is.

The block starts from the current `position.y`. If `bulletPos.y` is below `bottomPosition` the target height is `bottomPosition`. If it is above `followLimit` the target is `topPosition`. Otherwise the hero height is mapped linearly between bottom and top. While `isZoomReturn` is set, the camera moves toward that target with `Mathf.MoveTowards` and clears the flag once it arrives. Otherwise it snaps straight to the target. The variable carrying the target is `set`, which hides its meaning. I'll call it `followY`, which names both the axis and the purpose and matches the existing "follow height" comment. I'm choosing this over something generic like `target`, which could be confused with the MoveTowards target during the zoom return.

This is a rename only. Every read and write of the local changes together, and no condition, constant or expression changes, so the bounds and the exact equality test that ends `isZoomReturn` stay as they are. The variable is local, so nothing outside this method depends on it. Renames elsewhere in the project are separate cleanups of the same kind. The only check needed is that the project compiles and the camera tracks as it does today.